MakePocList walks a list of points and builds offset pockets for each one. The pocket passed in is changed while the first point is handled, so every later point starts from a corrupted outline. Each point should start from the original pocket shape.

In MakePocList, for each point pz in pList, I call jList.MakePocList(cPoc, DD-ll, 1, Offset) on a fresh ClsPocketList. That call probably changes cPoc in place, maybe by offsetting or trimming its contents, because later iterations act as if the pocket is already altered. Since cPoc is shared across the whole foreach, the first point's processing leaks into every following one.

I don't want to touch the inner MakePocList, since other callers may depend on how it behaves now. Instead I take a snapshot before the loop: cPocS is a new ClsPocket filled with AddList(cPoc). After each inner call I restore cPoc with Init() followed by AddList(cPocS). That way the caller's object also ends up in its original state, not in the state left by the last point. I still need to check that Init fully clears the pocket and that AddList copies entries deeply enough that later changes don't reach the snapshot. A test should run two or more points and check that each point's jList equals what that point gives when run alone.